When several callers open the SQLite driver catalog at the same moment on first use, some of them can go on before the SQLite provider is set up and fail. Every caller should wait until the provider is ready, so that parallel first access is reliable.

Right now EnsureProvider uses Interlocked.Exchange to flip providerInitialized to 1 and only then calls SQLitePCL.Batteries_V2.Init. The flag is set before the init has run. A second thread that arrives while the first one is still inside Init sees 1 and returns at once. It then goes on to use SQLite against a provider that is not ready yet. A second problem is that if Init throws, the flag stays at 1 and no later call ever retries.

I'll guard the check and the init with a lock on a dedicated static object. The flag is set to 1 only after Init returns. Late arrivals block until setup is done, and a failed Init leaves the flag at 0 so the next call tries again. Taking the lock on every call costs little next to opening a database. A test should start many repositories in parallel on a fresh process and check that none of them fails with a provider error.